The rendering driver tests still import the old Lantedor namespaces, which the referenced driver-interface and certification-engine assemblies now publish under Genetec. The file no longer compiles, and the rest of the driver test suites are being moved over at the same time. Update this file's imports to the Genetec namespaces so it builds with the others. Drop any import that no longer resolves, and keep references to the unit-driver XML interface unambiguous.

Right now the rendering test file imports Lantedor.DeviceIntegration.UnitDrivers.Interfaces (with Enums), Lantedor.Media.Graph, Lantedor.Sentinel.Common.Config.Enumerations, and several Lantedor.UnitCertificationTool namespaces. It also aliases CompositeTestResult and TestResult to their Lantedor engine types. The other driver test files are switching the same imports to the Genetec prefix, so these now point at namespaces the rest of the suite no longer uses. A plain one-for-one prefix swap fixes most of this, and I keep the CompositeTestResult and TestResult aliases because some other imported namespace probably defines the same names.

It also imports ExtensionTests.Streaming. The streaming base class now sits in DriversTests.Streaming, and this file already imports that namespace. I'm dropping ExtensionTests.Streaming, though I still need to check that nothing left in the file relies on it.

XmlInterface needs care. This file imports Lantedor.DeviceIntegration.UnitDrivers.Interfaces but not its XmlInterface sub-namespace. Other files import that sub-namespace directly. With the surrounding namespaces in scope, a bare XmlInterface could resolve to something else or become ambiguous, so I'm adding an explicit alias to Genetec.DeviceIntegration.UnitDrivers.Interfaces.XmlInterface, matching the aliasing style already used for the two result types.

No behaviour changes, so no new unit test is needed. The real check is that the whole test project compiles, with no Lantedor imports left in it and no ambiguous-reference errors. After that, the rendering suite should still be discovered and run.